Some local variables in the player-spawning code use the m_ prefix, which this codebase keeps for member fields. Examples are the array of currently tagged players built in the join handler and the win-canvas text component in StartRound. When reading the code, it looks as if these write to or shadow class fields, which makes the logic harder to follow and invites mistakes. Locals should be named as locals, and behaviour should stay exactly the same.

In the join handler, the code collects every object tagged "Player" into a local array named m_AllCurrentPlayers. It loops over that array to find the one player missing from m_AlreadySpawnedPlayers, then assigns the array to m_AlreadySpawnedPlayers as the new snapshot. Because both names carry the m_ prefix, that final assignment reads like field-to-field copying, when really a fresh local is being stored into the field. StartRound does the same thing with a local TMP_Text called m_WinCanvasText, taken from m_WinCanvasObject. That one looks like a cached member even though it is fetched on each call. The fix is to rename these locals to camelCase: allCurrentPlayers and winCanvasText. That matches locals that already follow the convention, such as playerObjects and winCanvasMessage.

I am deliberately not promoting these to real fields. That would change lifetime and caching behaviour, and the snapshot logic depends on a fresh FindGameObjectsWithTag call on every join. Each rename has to cover every use in its scope: the foreach, the snapshot assignment, and the .text assignment. I also need to check that the new names don't collide with anything already in scope. The same misnaming shows up elsewhere, for example the m_PlayerObjects local in the round timer, which also becomes playerObjects, so I'll fix those at the same time. No behaviour changes, so there is nothing new for tests to check beyond the project still compiling.